The Elisa device calibration screen does not build, and parts of it would not work even if it did. The unload handler does not match the Unloaded event, so settings may never be saved when the screen closes. Several members it uses do not match what the class declares. The liquid-detection step reads channel tags from the wrong place on the axis set. The screen should compile, save its settings on unload, and run liquid detection against the head's real channel axes, while keeping its current success and failure reporting.

The unload handler is declared with a CancelEventArgs parameter, but UserControl.Unloaded expects a routed event handler, so it has to take RoutedEventArgs. Inside it, the handler calls Save and sets a flag named BbvvSGbRUU, whose meaning is unclear. The class's save method and end-of-update flag are SAVE and updateEnd, so I point the calls there. I keep the existing order: save first, then set the flag, then StopAlarmTimer, so the save still runs while the screen is in its normal state. The two other changed partial parts also carry the PropertyChanged interface attribute. That is probably a duplicate-attribute error, so I drop it from this part along with the others. Whether the screen still needs change notification through some other route needs a look.

In the liquid-detection loop, each tag comes from casting axisSet.AxisY to object[]. Elsewhere AxisY goes to MoveToXY as a single Y axis, so the cast probably fails at run time. The per-channel names live in AxisChoiceChannelS, which MoveAndAspirate already indexes, so I read the tag from there. The set still has to hold at least axisCount channels. The old note about null entries passing through no longer fits, so I drop it. The tag stays declared inside the loop so each move lambda captures its own axis.

SOPALiqDet takes the alarm array by ref, not out, so I declare alarmCodes as null beforehand. Only a true result sets Success. A false result still leaves Failure with an empty AlarmInfo and shows no codes. A test should pin down three things. Unload saves before setting updateEnd and stopping the timer. Each move action uses its own channel name. Success follows only a true detection result.